In A01D, the options array passed to PrePrint.Open picks between semester moments and periods through IIf wrapped in CInt. Because of this, the option is built as a plain integer and not as a PrePrint.Opcao. The other entries in the array are Opcao values. The form should build this option the same typed way as its siblings, so the choice stays a real Opcao.

The form computes _usaSemestres from EscolaUsaSemestres for the session's school year. It then opens PrePrint with Imprime and an array. The first element of that array is CInt(IIf(_usaSemestres, Opcao.Momentos, Opcao.Periodo)). IIf is an ordinary function. It evaluates both arguments and returns Object, so it needs a CInt to come back as a number. The result is an Integer sitting among PrePrint.Opcao members, which weakens the array's element type. The A02 form has the same construct, already using If but still wrapped in CInt, and it gets the same treatment.

The fix is to use the If operator without the CInt. Both branches are Opcao, so If yields an Opcao and the array infers as Opcao directly. Whether PrePrint.Open accepts Opcao elements, or only integers, still needs a look, and I should also check any other forms that call it with CInt. To test this, open A01D for a school that uses semesters and for one that does not. Confirm that PrePrint shows Momentos or Periodo accordingly, alongside PDF_DOC_Excel and NomeAlunoAbreviado.